The inventory bar has no test around how it opens and closes, so regressions would go unnoticed. The bar should toggle when its button is pressed, and a right drag or left drag on a handle that forwards to the button should open or close it. It should ignore presses while input is off. A dialogue that pauses the game should close the bar and slide it out of view until the dialogue ends. A dialogue that does not pause the game should leave the bar open and in place.

I am adding one test to the inventory dialogue tests, building on the existing Start and Build helpers and the bar and bertram fields. In the built scene I place an InventoryButton wired to the bar and a "Handle" object carrying an NGUIEventResender whose target is the button. That way a drag sent to the handle exercises the forwarding path, not just a direct call on the button. Pressing the button twice should go opened, then closed. The drag sequence -5, 5, 5, -5 should read "cOOc" after each step. That pins down that a left drag on a closed bar does nothing, a right drag opens it, a second right drag keeps it open, and a left drag closes it. With TouchManager input disabled, a press must not open the bar.

For the dialogue part, I open the bar and run a pausing dialogue. After one step it should already be closed. After half a second the anchor's pixelOffset.x should equal hideOffset. After another 0.6 seconds it should be back at 0, which I expect to be the restore once the short line finishes. Those timings depend on how long the "Wait" line lasts, so they probably need a check against the Lines helper.

The edge case is a dialogue with DialogueNotPausingGame set. The bar, reopened by a press, must stay open with offset 0 while the "Aside" line runs. I compare floats with a precision of 1 so tween rounding does not make the test flaky.